The Cancel button on the registration dialog (frmRegister) doesn't reliably close it; the window can stay open after the user clicks Cancel or presses Escape. Cancel should always dismiss the dialog, however the form is shown.

At the moment btnCancel only sets DialogResult = DialogResult.Cancel and is assigned as the form's CancelButton. It has no Click handler. A button's DialogResult only closes a form that was opened modally, so if frmRegister is probably shown non-modally somewhere, Cancel does nothing visible. The existing test hid this by calling register.Close() directly rather than going through the button. One option is to make every caller open the form with ShowDialog. I would rather keep the fix inside the form and not depend on how callers open it. I'll add a btnCancel_Click handler that calls Close(), wired up next to btnOK's handler. In a modal case this is harmless, because the DialogResult is already Cancel. Escape still routes through CancelButton, so it gets the same behaviour.

The printer-download dialog has the same pattern on its Ignore button and needs the same treatment. The test should click the real CancelButton with PerformClick and then assert that register.Visible is false, rather than closing the form itself.